The code-behind for the regex view, along with the OCR view, the draft persistence helper, the clipboard image helper and the update dialog, spells out fully qualified WPF and system type names in handler signatures and type checks. Examples are System.Windows.RoutedEventArgs, System.Windows.Controls.TextChangedEventArgs and System.Windows.Controls.Primitives.ToggleButton. Other code uses short names, so this is inconsistent and makes signatures long and noisy. The wanted outcome is that these references use the short type names, with no change in behavior.

Several event handlers in RegexView are declared with fully qualified argument types: Input_Changed, Option_Changed, InputText_ScrollChanged, InputText_SizeChanged, CopyValue_Click, Paste_Click and Clear_Click. They take System.Windows.RoutedEventArgs, System.Windows.Controls.TextChangedEventArgs, ScrollChangedEventArgs and System.Windows.SizeChangedEventArgs in full. The same pattern shows up in OcrView, in Drafts' ToggleButton checks and AddHandler calls, in ClipboardImage's PixelFormats.Bgr32 and in UpdateDialog's Win32Exception filter. Nothing is wrong functionally. It is only inconsistent with neighbouring code such as Drafts, which already writes TextBoxBase and RichTextBox without qualification.

My plan is to shorten each reference to its simple type name and make sure the matching namespace is in scope. For the regex view that means System.Windows and System.Windows.Controls. That could come from usings at the top of each file or from project-level global usings, and I still need to check which one the project uses. Drafts needs System.Windows.Controls.Primitives for ToggleButton. ClipboardImage needs System.Windows.Media. UpdateDialog needs System.ComponentModel. I am not touching Microsoft.Win32.OpenFileDialog in OcrView here.

The edge case I have to watch is ambiguity. If System.Windows.Forms or another namespace with same-named types is also imported anywhere, a short name like TextChangedEventArgs or ToggleButton could fail to resolve or bind to the wrong type. A clean build settles that. XAML event wiring matches handlers by name and compatible delegate, so it is unaffected as long as the types resolve the same way. There is no behavior to test. The check is that the project compiles without new ambiguity errors and the views still respond to their events.